If the setup dialog is opened while the connection is already Connected, closing it knocks the connection down to Disconnected. This happens even when the dialog refuses to configure. Opening setup on a live connection should leave that connection untouched. Users should not lose their link just by looking at setup.

SetupForm_FormClosing treats every close that is not OK as a cancel and calls Cancelbutton_Click. The doc comment says this is so "the parent always ends up Disconnected". That only makes sense when the dialog itself moved the parent into Configure. When the form is opened while MyParentClass is Connected, it probably refuses to enter Configure. Even so, the close still runs the cancel path and drops the parent to Disconnected. I'll guard the cancel so it runs only when the result isn't OK and the parent's Connection_State equals Connect_State.Configure. I prefer this to tracking a separate "I entered Configure" flag, because the parent's state already carries that fact. The OK path stays as it is, and I'll update the comment.

For the test, I'll construct a ConnectClass, initialize DiMessageHelper, set it Connected, show and dispose the SetupForm, and assert it is still Connected. In a finally block I'll reset the state to Disconnected and dispose cc, so other tests aren't affected.